The deck-size comparison condition always measures the decks from the human player's side. When the opponent evaluates it, "player" and "opponent" come out swapped, so a card like "fewer cards in deck than the player" reads the wrong side. The condition should be judged from the evaluating side.

In ConditionEvaluator, the COMPARISON_DECK_SIZE case sets pDeckCount from playerDeckZone and oDeckCount from opponentDeckZone every time. It ignores isPlayer, which the evaluator already has. The operator branches then compare those counts, for example LESS_THAN_PLAYER returns oDeckCount < pDeckCount. For a condition evaluated on the opponent's behalf, "own" and "other" deck are swapped, so the result is the mirror of what the card means. The fix is to pick the zones from isPlayer: the evaluating side's deck is p and the other side's deck is o. The operator logic then stays as it is. I prefer this to flipping each operator's result for the opponent, because there is only one place to get right. It also matches how the other conditions probably handle isPlayer, which is worth a look.

CountRealCardsInZone stays the same. A test should set up different deck counts and evaluate the same condition with isPlayer true and false, expecting opposite results. Equal counts should be false under a strict LESS_THAN_PLAYER for both sides.